Levels 69, 89, 139, 169 and 199 are skipped by the bonus-time tiers and fall back to the default bonus time of 15. Players see a sudden drop in bonus time on those single levels. Each tier should run right up to the start of the next tier so there are no gaps.

After levels() runs, the code sets timeForBonus using a chain of range checks on ppLevel. The upper bounds are strict and end one short of where the next tier starts. For example, the first tier is 50 to less than 69, and the next begins at 70. A comment already notes that 69, 89, 139, 169 and 199 keep the default of 15. That default probably comes from elsewhere, since it is not assigned here. So a player on level 69 gets less bonus time than on level 68 or level 70, which looks like an off-by-one mistake and not a design choice.

The smallest fix is to make each upper bound equal the next tier's lower bound: 70, 90, 140, 170 and 200. That way the tiers are contiguous and still do not overlap. I am keeping the independent if statements instead of rewriting them as an else-if ladder, because the structure is fine once the bounds are right. The comment becomes wrong once the gaps are closed, so it goes. The tier starting at 200 already begins where the last fixed tier ends, so it needs no change. A test should check timeForBonus at 69, 89, 139, 169 and 199, plus the neighbouring values on each side of every boundary.